The chart control's one-second update timer sits in a field called `t`. The name says nothing about what the field is for. That makes the constructor and teardown code harder to read and search through. The field should have a descriptive name that follows the underscore-prefixed convention the neighbouring fields use. Behaviour should stay the same.

The field is a System.Timers.Timer firing every 1000 ms on a thread-pool thread. The constructor hooks `UpdatingTimerOnElapsed` to it and starts it, and it is stopped during close. Its only name is `t`, which sits next to `_marketItem`, `_lastUpdate` and `_settingsApplied` and tells a reader nothing. Searching for it is hopeless, and the doc comment about thread-pool firing is the only clue to its purpose. I'm renaming it to `_updateTimer` so it matches the field convention and pairs naturally with the handler name.

This is a pure rename. The interval, the handler subscription, the start in the constructor and the stop in teardown all stay as they are. Every reference has to move with it: the Elapsed subscription and Start call in the constructor, and the `t.Stop()` in the close path in the other file. I'll also grep the project for any other uses, such as reflection or partial classes. No new test is needed; the build compiling cleanly is the check.